When a flow branch condition refers to a form field that is left empty, picking the next node fails with a database error instead of moving on. A condition that cannot be evaluated should count as not holding, so users get the usual "no operable node" message instead of an error.

The loop over candidate next nodes reads each node's "TJ" condition. It substitutes the instance's field values through instance.Tag.ReplaceExpression and runs "select case when … then 1 else 0 end" via SysDataManager.ExecuteScalar. When a field is empty, the substituted expression is probably invalid SQL, for example a comparison with nothing on one side. The scalar call then throws, and the exception escapes the whole method. I want an unevaluable condition to mean "does not hold". The node is skipped, and the caller's existing path for an empty list produces the "没有可操作的节点" alert.

I wrap only the statement that substitutes the condition and makes the ExecuteScalar call, and catch DbException, which needs System.Data.Common. A broader catch would also hide bugs unrelated to the database. I keep the short-circuit so an empty condition still never reaches the database. A test helper now lets NewLeave take a non-integer days value. A test submits a leave with an empty days field and asserts the exact alert script.